Alrotec devices have a DNS default domain setting, but the tool neither reads nor writes it. Only the two name servers and the hostname come through. Users need to see the configured default domain and change it alongside the other DNS settings. A refresh should also pick up changes to it.

The device data class exposes three accessor properties for the name servers and the hostname. Each setter writes both the configured value and its "Act" counterpart, so reading from the device updates what is shown as actual. There is no such accessor for the default domain, even though fields `defaultDomain` and `defaultDomainAct` probably already exist for the config side. I'll add `DefaultDomain_` following the `Hostname_` pattern, setting both fields. I'm not using the `FwUpdateWebInterfaceUrl_` pattern, which sets only one field.

In the protocol, I'll add a `Dns.Domain` key and include it among the dynamic keys so it is re-read. I'll read it only when the device returns it, since older firmware may lack it, and write it when `DefaultDomainApplicable` is set. A test should write a tag together with a domain, check that the device stored "plant.local" under `Dns.Domain`, and wait until `DefaultDomainAct` reflects it.